This generated messages file still imports the ThinBridge Types namespaces and declares two tracing aliases, I3TRACE and I3TRACE_BASE. The file no longer uses them. The leftovers add noise and tie the file to dependencies it does not need. The unused references should go so the file builds cleanly against the current libraries.

The file opens in the PELMEDEX.IceLib.Interactions.Internal.Messages namespace. It pulls in PELMEDEX.ThinBridge.Types and PELMEDEX.ThinBridge.Types.Integration, and it defines I3TRACE and I3TRACE_BASE as aliases for the i3.Tracing logging types. I believe nothing in the file's body references them. The same cleanup is going on across the interaction and message files, where dead imports like ThinBridge.Types, the TW namespaces and Configuration are being dropped. I'll drop these here too and keep the ThinBridge and Interactions.Internal imports that the code relies on. The file's header says it is generated, so the template that produces it probably needs the same edit, or regeneration will bring the lines back. That still needs a look.

The one risk is a type that resolves only through one of these namespaces, or a stray use of the tracing aliases. Compiling the project is the check. No behaviour should change, so a clean build and the existing message tests passing is enough.